In the DCB extension versions dialog, the version grid's column order is confusing. The offline version sits between the online version and the online minimum SINAMICS version. Users want all online columns grouped together, followed by the offline columns, so the two sides are easy to compare.

Right now the grid adds its columns in this order: online version (width 90), then offline version (90), then online minimum SINAMICS version (170), then offline minimum SINAMICS version (170). That interleaves online and offline data. The fix is to move the offline version column so it comes after the online minimum SINAMICS column. Each width is set through grid.Body.Columns[Count - 1] right after its AddColumn call, so a width travels with its column when the pair moves. The widths themselves do not change.

The risk is index-based access. The code that fills rows with cell values probably relies on column position, so those writes have to be reordered the same way. Otherwise offline version values will land under the online minimum SINAMICS header. I need to check the row-filling code, any index constants, and sorting or formatting logic that refers to columns by number. A test should fill the grid with distinct online and offline values and confirm that each header sits above its matching value.